When a registered rule name has no leading dash, like "in", the command-line parser mishandles that argument instead of treating it as a plain value. This corrupts the values and option arguments it returns. Also, the too-few-parameters error names the wrong option, which misleads users.

In the argument loop, when `rules` contains the parameter, `tokens` is only reassigned if the parameter starts with "-" or "--". A registered key without a dash leaves `tokens` as it was from the previous argument, so the previous branch runs again on stale data. For "in -o x in", the second "in" probably gets handled with the tokens left over from "x" rather than as its own value. I could drop such keys from the dictionary lookup, but the rule is registered deliberately. The smaller fix is an else branch that sets `tokens` to just the parameter, which makes it flow through as a plain value. Dashed keys keep their existing empty-first-token shape.

Nearby, when `IsValidTooLittle(argc)` fails on reaching a new key, the result is built with `key`. That names the incoming option, not the one that came up short. It should use `last`, which is still the previous option at that point because `last = key` runs afterwards. A test should pin down that "in -o x in" parses to Done, that `GetValues` is "in", "in", and that `GetOptionValues("-o")` is just "x". The error naming probably deserves its own test too.